After someone saves a grid layout with the layout button, the form keeps only a bare local copy of the page configuration, holding the layout text and nothing from the server. The in-memory configuration should match what the server actually stored, so that later actions on the same form use the real saved record.

Right now btnLayout_ItemClick reads gridView1.GetLayoutString() into a local variable and passes it to SavePageConfigAsync under the route key "Optimization.ImportFileSettings". It then ignores the result and sets _pageConfigurationDto to a new PageConfigurationDto that holds only that layout string. Whatever else the server fills in on the saved record is therefore missing from the cached object. Any later code that relies on those fields, probably the restore path among others, would be working from an incomplete configuration. That needs a look.

SavePageConfigAsync already returns the saved DTO, so I assign its result straight to _pageConfigurationDto and pass GetLayoutString() inline. The local variable is then unnecessary. The same hand-built object appears in many other layout handlers: purchase orders, trays, out-storages, the optimize engine forms, supplier quotations, CSV logs, stock forewarn, and employee calendars. I apply the same change to each of them. A test should check that after a save, _pageConfigurationDto is the instance the service returned and that its Config equals the grid's layout string.